The segment-matching filter gives wrong results when it is complemented. A complemented filter should keep a fact only when no fact in the model set has an equal segment. Today it keeps the fact as soon as any one model fact has a different segment, so facts that do have a match still pass. The complement must be the true inverse of the normal match.

For each test fact, the loop strips typedMember elements from both sides and compares the remaining xbrli segment elements with XNode.DeepEquals. The check sits inside the loop and breaks at the first model fact that satisfies it. With Complement off, that means "some model segment is equal", which is correct. With Complement on, it becomes "some model segment differs", and that is almost always true when there are several model facts. So the complement is not the negation of the match. I will have the loop only record whether any model segment is equal, breaking at the first equal one. After the loop I add the fact when that flag differs from Complement, so the inversion applies once to the whole set and not to each model fact.

I also keep the condition that factsModel is non-empty. With an empty model set the current loop never runs and nothing is added in either mode, and I do not want the complement to start letting everything through. Two null segments still count as equal, as the existing comment says. Tests should use one test fact and two model facts, one with an equal segment and one with a different segment, and check that the complemented filter drops the test fact. They should also check that a fact with no equal segment passes the complement, that the non-complemented behaviour is unchanged, and that empty models give an empty result in both modes.